The FdsChart data-object code still builds against the old BelreVo.Interop.ZendeNia interop. The project is moving to BelreVo.Interop.WelleDorUnicode, and that assembly names its enums differently. ObjectType, AddFlags, ActionFlags, ChildFlags and DeleteFlags use the native-style names (FC_…, ADD_…, ACTION_…, CHILD_…, DELETE_…). Until this class is ported, it blocks building against the new interop along with the other ported files. The outcome should be the same behaviour expressed in the new names: replace/append actions, deletion that first detaches the object from parent arrays, the NA choice per data type, and the long-as-double normalization. Stray unused imports should go too.

This class wraps an FdsChart data object. Its replace, replace-last, append and append-last methods call FdsChartWrapper.ObjectAction. Each passes the object name, an object-values action flag, the matching FdsChartConstants action string and the normalized data. Deletion walks the parent names of array type, unsets this object from each with a disconnect-only child flag, and then deletes the object with a point-only delete flag. ViewObjectType reports the data object type. Small helpers choose the NA value by add flag: long and UTC share the long NA, string gets the string NA, and everything else falls back to the double NA. NormalizeData converts only long input. A companion helper reports the flag to write with, which turns long into double so it agrees with how a long series is created.

All of that is written against ZendeNia enum members such as ObjVal, OBJ_ARRAY, DisconnectOnly, PointOnly, OBJ_DATA, Long, UTC, String and Double. The WelleDorUnicode interop exposes the same concepts under native-style names. Swapping the using directive alone will not compile. Every enum reference has to be renamed.

I could add aliases or a local shim that keeps the old member names. I prefer a straight rename, because the other ported files already use the new names directly. The YieldCurve chart code uses ObjectType.FC_DATA, AddFlags.ADD_STRING_DATA, AddFlags.ADD_INT_DATA and DeleteFlags.DELETE_WITH_CHILD_FLAG. A shim would mean two vocabularies for the same native flags. The mapping I apply is: ObjVal becomes ACTION_OBJECT_VALUES; OBJ_ARRAY and OBJ_DATA become FC_ARRAY and FC_DATA; DisconnectOnly becomes CHILD_DISCONNECT_ONLY; PointOnly becomes DELETE_POINT_ONLY_FLAG; Long, UTC, String and Double become ADD_INT_DATA, ADD_UTC_DATA, ADD_STRING_DATA and ADD_FLOAT_DATA. I also drop the Presentation using, which this file probably no longer needs. The compiler will confirm that.

The riskiest part is semantics rather than names. The "Long" flag becomes ADD_INT_DATA, so I should check in the interop that it really is the 64-bit/long flag the old Long stood for. If it is, the long NA and the long-to-double normalization stay correct. Likewise ADD_FLOAT_DATA must be the double flag, because long series are written as doubles and the helper that reports the write flag has to keep agreeing with NormalizeData. The UTC case still shares the long NA. The default branch still covers double and unknown flags. Delete ordering is unchanged: detach from arrays first, then delete only the point. Recursive deletion here would wrongly remove children.

Other code in the project still references ZendeNia names and has to move as well. That includes the chart wrapper interface implementations, the YieldCurve code and the FdsMenus code, some of which are already being updated. I should search for any remaining ZendeNia imports or aliases. The numeric values behind these enum members in the two interops may differ, and anything persisted or compared by integer could break silently, so that still needs a look.

Tests should pin down behaviour rather than spelling. Each of the four actions should reach ObjectAction with the object-values flag and the right action constant. Delete should unset the object from every array parent with the disconnect-only flag before calling DeleteObject with the point-only flag. The NA lookup should return the long NA for int and UTC, the string NA for string, and the double NA otherwise. Long input should come out as doubles, lazily, with the reported write flag being float, while other flags pass through unchanged.